Two payment record generators each carry their own private copy of the TA 890 total-record text builder. The copies differ only in their comments. The TA 890 layout should be defined once for every generator, so a fix to the total record cannot drift between formats.

The abstract base class in this file declares generateRecord and generateString. Two subclasses each have a private generateTA890Text. Both copies do the same thing: they right-align the formatted amount in a 16-character field, then pad with 59 spaces, giving 75 characters. One comment ties the 75 to the first TA 870 segment, and the other to the length after the header. I move one protected copy into the base class and delete both private ones. A shared static helper in Util would also work, but the method needs TA890PaymentRecord and belongs to record generation, so the base class is the better home. The base class needs the System.Text import for StringBuilder.

The subclasses' calls should resolve to the inherited method with no other edits. I still need to check that neither subclass keeps a local overload that would shadow it. A test should pin down that each generator's TA 890 output is 75 characters long, with the amount right-aligned in the first 16 characters and spaces after.